The download tests fake part of the flow. Under the test host, the program's Atualizacao folder sits beside the executable, but some code looks for it beside the AppDomain's base folder. That folder is a different place there, while in the real program both are the same. Because of this, the "loaded package" test writes the extracted script by hand and never runs the real extraction step. The planned installation tests cannot rely on the folder at all. When a wait times out, the message says nothing about what the form did.

The tests should run the real extraction and installation steps. Every test should start from a clean update folder with the same layout the program expects. A timeout should show the event log.

Right now the `DownloadAtualizacao` constructor only deletes `PastaAtualizacao`, which is `Application.ExecutablePath`'s folder plus "Atualizacao", and leaves the form to recreate it. The old comment on `ArquivoCarregadoRegistraAVersaoDoNomeDoArquivo` explains the workaround. `BwVersaoDisponivelAtualizador_DoWork` extracts beside the AppDomain's base folder, and under the test host that is not the executable's folder. So the test drops `Scripts/scriptVersao4.sql` straight into `PastaAtualizacao`. It points `caminhoArquivo` at a `pacotes12/AtualizacaoParcial6.rar` path that never exists, and it calls only `RunWorkerCompleted`. The extraction itself is never exercised.

I want the tests to reach both lookups through one folder without touching production code. In the shipped program the two base folders coincide, so I don't want to change the code to suit the test host. My plan is to build the folder once beside the executable and make the base folder's "Atualizacao" a symbolic link to it. Then whichever path the code uses lands in the same place. I do the cleanup and the link by running `rm -rf` and `ln -s` as processes and waiting for each to exit. That probably ties these tests to a Unix-like host, which I should keep in mind. Removing the old link before making the new one keeps repeated runs from nesting a link inside a stale one. This all assumes the two base folders really differ under the test host, as the old comment says. If they were ever the same, the `rm` would delete the folder I just made, so that assumption needs a check.

The setup moves into an internal static method. The new `InstalacaoAtualizacao` class needs the same clean folder before it lays out update files. It writes into `Cliente` and `Scripts`, so the method creates `Cliente`, `Servidor` and `Scripts` up front instead of waiting for the form. The constructor simply calls the method. That class also calls `Esperar`, so I should confirm `Esperar` is reachable from it.

The package test becomes real. I create a unique temp folder with a Guid suffix so runs don't collide. In it I write a zip named `AtualizacaoParcial6.rar` with an empty `Scripts/scriptVersao4.sql` entry, using Ionic.Zip as the program presumably does. Then I run `DoWork` followed by `RunWorkerCompleted`. The test should still pin `versaoSistema` at 6, read from the file name, and `versaoBancoDados` at 4, read from the extracted script name. Now the 4 has to come through the real extraction into the linked folder.

Finally, `Esperar` currently fails with the bare message "tempo esgotado" once the loop reaches 300 tries. I'll replace that message with `FuncoesGerais.eventos` joined by newlines. A timeout in the install flow, which waits for "Atualização Finalizada da empresa: Instala!", will then show how far the form got instead of just saying it gave up.